In the treasure box draw, the per-box value pushed into the sort list is held in a local called `weight`, but it is really a 0/1 hit score. It reads as if it were the box's configured weight. The name should say what the value is, so the selection logic is not misread.

The loop in ConfigTreasureboxDataMgr walks boxDatas. It records 1 for the box whose `weight + 1` span holds the draw and 0 for the rest, then subtracts that span from `pick`, and pairs that value with the index in kvpList before sorting so the highest value wins. The local is named `weight`, which collides in meaning with `boxDatas[i].weight` on the line right beside it. A reader could easily think the sort orders boxes by configured weight rather than by the hit flag. Renaming it to `score` matches the existing comment, which already talks about the draw "scoring" 1 or 0.

This is a pure rename. The condition, the subtraction and the sort are left as they are, so behaviour should not change. ConfigTreasureboxRewardDataMgr has the same pattern with the same misleading name, so it gets the same rename for consistency. No new test is needed beyond the existing draw tests still passing.